The game scripts that lay out the tile grid are cluttered with redundant float casts, magic numbers repeated where a named value already exists, and convoluted arithmetic such as writing -2.5 as a product of nested fractions. This makes the layout math harder to read and review across the arcade, bomb, rush, reverse and scaling scripts. The grid should stay exactly as it is; the code should just say plainly what it computes.

In Start, the arcade script reads Screen.height and Screen.width with explicit (float) casts, even though they are assigned straight into float locals and the int-to-float conversion happens implicitly. It then computes atlasWidth as 2048 / ratio right after declaring atlasHeight as 2048, so the constant is written twice. The first row offset is spelled as -1 * (2 + 1f / 2) * tileHeight, which is just -2.5f * tileHeight. That is already how the rush and reverse scripts write it. The touch handler also casts Screen.width to float redundantly. None of this is a bug, but it obscures the intent the comments describe, such as the 288x512 tiles at 1920x1080.

I'm dropping the casts where the target is already float, and using atlasHeight instead of the repeated literal. I'm keeping one cast where both operands would otherwise be int, as in (float)Screen.height / Screen.width in the rush, reverse and scale scripts, because removing both would make that integer division. In the arcade script, ratio divides two floats, so it is unaffected. I'm applying the same cleanup to the bomb script and the sibling scripts so they read consistently, and removing the empty ScaleScript constructor. A check should confirm that tileWidth, tileHeight and the initial row position come out identical to before on a couple of aspect ratios.